The plan-building and node-text helpers reach the meter conversion through a file-local alias for a nested access class. That hides which access class is really called, and it differs from how the rest of the code probably calls it. I want both files to name the access class directly while returning the same meter values, tolerance and formatting as today.

Right now the file declares a using alias, MeterAccess, for the nested class ValueObjectsAccess.Meter. It uses that alias in three places. One is the static SamePointTolerance, built from Meter.Epsilon. The other two convert translation.X and translation.Y to plain doubles when building a plan building. The node-texts file has the same alias for FormatElevation. An alias to a nested type is easy to misread, because MeterAccess looks like its own type and not a member of ValueObjectsAccess. A reader then has to go to the top of the file to find what it means, and a global search for ValueObjectsAccess.Meter misses these calls. I'll import the Prisarix.Common.InternationalSystemOfUnits.Access namespace and write ValueObjectsAccess.Meter.ValueInMeter at each call site.

The other option is to keep the alias and document it. But that leaves two files with a private spelling of the same call, so removing it is simpler. This is a name change only. The called method is the same and the arguments are the same. The rotation math and the degree conversion are untouched.

One thing still needs a look: whether the new namespace import brings in a name that clashes with Meter from InternationalSystemOfUnits. If the project builds, that is settled. Existing tests on the tolerance, the translated coordinates and the formatted elevation text should pass unchanged, and that pins down that nothing changed in behaviour.